The swipe battle does not yet enforce a stage's population cap. Players can sortie their whole population even when the stage sets a lower limit, and the battle GUI shows the uncapped total. The end-of-battle report also lacks the sortie party's composition, the helper party's details and per-wave skill and sub-skill usage counts. Its end-parameter objects can be null when code first fills them. Each battle scene needs a configurable ambient sound. The win-sequence timing should no longer be set during battle start-up.

Right now `m_BattleEndParam` and `m_PvPEndParam` are declared without initialisers. If these are classes, they stay null until something assigns them, so any code that fills in fields during the battle risks a null reference. I'll give both a fresh instance at declaration so they are always usable. The payload itself needs more data. `WaveResult` gets `SkillNum` and `SubSkillNum`. I'm adding two small structs. One describes the sortie party: `virId`, `vir`, `unitCost`, `removeCnt` and a `TroopsResult` for helper data. The other describes the helper party: `cvr`, `GdgId`, `plvId`. Both hang off the existing class that holds `mParticle` and `mBossParticle`. Structs suit these because they are plain value bundles that get copied into the end message. Whatever builds the end request still needs a look so that it actually populates them.

For the population cap, the sortie budget currently mirrors `mPopulation` directly. I want a single method that starts `mSortiePopulation` from `mPopulation`. It clamps only when `stageInfo` is non-null, `LimitPopulation` is greater than zero, and the population strictly exceeds that limit. So a limit of zero or less means "no cap", and a population exactly at the limit is left alone. The same method then pushes the result into `GUI_Battle.totalSortieNum`, using `System.Math.Round` cast to long, so the display and the budget can't drift apart. One detail: `Math.Round` defaults to banker's rounding, so a value exactly halfway between two integers rounds to the even one. That seems acceptable for the display. I still need to find where population is initialised and call this method there, probably after `stageInfo` is loaded.

The ambient sound becomes a public string field set in the scene, defaulting to empty, with a private getter. I'd rather have the sound as scene data than hardcode a name per stage. Callers should treat an empty string as "play nothing".

`SetWinSeqTime()` gets dropped from the start-up coroutine that sets `GUI_Battle.sortieMode`. Whatever depends on that timing probably needs to compute it at the win itself, and that code still needs a look. Tests should cover the clamp in four cases: population above the limit, population equal to it, a zero limit, and a null `stageInfo`. They should also confirm that `totalSortieNum` matches the rounded value and that the end parameters are non-null before the battle ends.